The image conversion code locks the source bitmap for read-write, even though it only copies the pixels out and never writes them back. The lock should state that the image is read-only, so converting an image doesn't treat the source as open for writing.

Right now the code calls LockBits on the whole image in Format32bppArgb with ImageLockMode.ReadWrite. It then copies width*height*4 bytes from Scan0 into a managed array with Marshal.Copy and calls UnlockBits straight away. Nothing touches the locked buffer between the copy and the unlock, so the write half of the lock does nothing. A read-write lock tells GDI+ the bits may have changed, so it probably writes the buffer back into the image on unlock. That is extra work at best. For a source that can't take writes, it could cause trouble.

The fix is to ask for ImageLockMode.ReadOnly and change nothing else. The rectangle, the pixel format, the B,G,R,A byte order and the stride note in the comment all stay the same. A test should convert a known image, check that the copied bytes match the source pixels, and check that the source bitmap is unchanged afterwards.